The quarter date-range helpers can only be called as plain static methods, so callers have to write the helper class name and pass the date or quarter number as an argument. I want to call them fluently on a DateTime or an int quarter number, like other date helpers, without changing results.

Both GetQuarterDateRange overloads already return a (BeginnDesQuartal, EndeDesQuartal) tuple. One takes a DateTime plus a quarter and rejects values outside 1 to 4. The other takes only the quarter and, as its doc comment says, leaves the range check to the DateTime constructor. The only thing missing is call ergonomics. Adding `this` to the first parameter of each overload makes them extension methods on DateTime and int. The enclosing class must be a static, non-nested class for this to compile, which is probably already true given the neighbouring week-range helper, but I need to confirm it. I prefer this to adding new wrapper methods, because the bodies stay untouched and there is no duplicate logic.

Existing static calls keep compiling, because extension methods can still be called the normal way. Call sites in other files can move to forms like `dt.GetQuarterDateRange(2)` or `3.GetQuarterDateRange()`. Making every int expose this method is a bit noisy, but it is acceptable here. A test should check that the static and extension call forms return identical ranges for each quarter, and that the DateTime overload still throws for an out-of-range quarter.